Several private helpers in the KxChart soil viewer use single-letter parameter names such as c, e and i, so their signatures say nothing about what is passed in. The parameters need descriptive names so the chart code is easier to read and maintain, with no change in behaviour.

In UpdateMeasuredLines the double parameter is called c, and in IsNotMainLevel the int c is used as an index into curveLines, compared with each main level's YCoord. Nothing says what either c means. The same pattern shows up in the sibling partial-class file: GetResultValue and GetAlternateResultValue take an int c that indexes firstAxisResults and secondAxisResults, and TryGetBoundaryValue takes c, e and i, which are a Y position, an output depth and an output value. I plan to rename them to previousValueScale, lineIndex, index, y, boundaryDepth and boundaryValue.

This is a rename only. Every use of a renamed parameter inside its method has to be updated, and the logic stays exactly as it is. That includes the exact double equality in IsNotMainLevel, which I leave alone on purpose. Because these methods are private and the names belong to parameters, callers should not need edits. Calls that name their arguments would still need a look, but I expect none. No new test is needed; existing chart behaviour should stay the same.